The OK and Cancel buttons in the strip import dialog use the shared generic dialog labels. Translators cannot word them for this dialog alone. These buttons should use their own localisation entries so their text can be tailored here without changing every other dialog.

Right now the dialog builds its OK and Cancel buttons, with the layout IDs "ok_button" and "cancel_button", and gives them the localisation keys "Dialog_OK" and "Dialog_Cancel". Those keys look like shared ones, so this dialog's button text probably can't change without changing other dialogs too. I'll give both buttons their own keys, "StripImportDialog_OK" and "StripImportDialog_Cancel". The button wiring stays as it is: Accept on OK, and Close with eWindowCloseReason.Cancel on Cancel.

The risk is that nothing resolves the new keys. Since no other code changes, the string tables in each language still need a look. Every language needs the two entries added, probably copied from the generic values. Otherwise the buttons may show raw keys or fall back, depending on how missing keys are handled. A test should open the dialog in each supported language and check that both buttons show real text and that Accept and Cancel still behave the same.